Three menu items in the main form's designer code have cryptic field names. The "Connections" top-level menu is the field `clsopt`. The CLOSING filter item is `cmsClsa`, and the DELETE_TCB filter item is `cmsDtTb`. Their siblings have names that at least hint at the TCP state they toggle, such as `cmsEstabl`, `cmsListening` and `cmsClosed`. These three don't, so the code that checks them is hard to read and easy to mix up. I want them to have clear, consistent names. Nothing the user sees should change: same menu text, same order, same checkable behaviour.

In the designer part of MainForm, a top-level menu strip `ms` holds one item, `clsopt`, with the text "Connections". Its drop-down holds checkable items, one per TCP state: ESTABLISHED, LISTENING, CLOSED and so on, through `cmsClsa` ("CLOSING"), `cmsLAck`, `cmsTWai` and `cmsDtTb` ("DELETE_TCB"). Each child is set up the same way: CheckOnClick is true, Name repeats the field name, Size is 179 by 24, and Text is the state label. The parent also has empty lambda handlers attached to Click and MouseLeave.

The trouble is only naming. `clsopt` doesn't look like a menu at all, and it breaks the `cms` prefix every other item in the group uses. `cmsClsa` and `cmsDtTb` are abbreviated far enough that you can't tell what they mean without reading the Text property. In the other partial class, the refresh logic switches on the MIB TCP state and reads `cmsClsa.Checked` or `cmsDtTb.Checked` before adding a state string to a list item. Those lines read poorly.

I'll rename just these three: `clsopt` becomes `cmsConnections`, `cmsClsa` becomes `cmsClosing`, and `cmsDtTb` becomes `cmsDeleteTcb`. I could also rename the rest of the set (`cmsEstabl`, `cmsTWai`, `cmsFWai1`, `cmsCWai`, `cmsLAck`, `cmsSynSnt`, `cmsSynRcv`) for full consistency. Those are abbreviated too, but you can still guess them, and renaming all of them would enlarge the change and touch many more places in the state switch. I'm keeping the scope to the names that are actually opaque. The empty Click and MouseLeave lambdas on the parent stay as they are; removing them is a separate decision.

For each field the rename has to cover every place the designer refers to it: the field declaration, the constructor call in InitializeComponent, the AddRange array on `ms.Items` or on the parent's DropDownItems, the property assignments, and the `// name` section comments. The `Name` string literal should change too, so the runtime Name still matches the field, as it does for every other item. Only the Name changes. Text stays "Connections", "CLOSING" and "DELETE_TCB", and Size and CheckOnClick don't change. The items also keep their positions in the drop-down array, so the menu looks exactly the same.

Outside the designer file, the state switch in the other MainForm partial needs its two `.Checked` references updated to `cmsClosing` and `cmsDeleteTcb`. The compiler will catch any reference I miss, but I'll still search the project for the old names, including as string literals. Something could look up items by their Name string, for example through Controls.Find or code that saves settings keyed on the item name, and that would break silently. I'll check for it. If the form has a .resx with entries keyed by these names, those need a look as well.

Testing should confirm the behaviour is the same. The Connections menu should appear with the same eleven items in the same order and the same captions, and each should still toggle on click. With the CLOSING or DELETE_TCB item checked, a connection in that state should get the matching state text in its list row; unchecked, it shouldn't. A quick reflection check that no menu item's Name still equals "clsopt", "cmsClsa" or "cmsDtTb" would guard the literal rename.